The sizing accuracy study produces no output at all when fewer than 11 unfiltered points reach it. For example, a set of 12 rows with two filtered out gives nothing. Small data sets should still get a full report, including the Confidence Band section, because short inspection campaigns are common.

Right now the confidence band CB is Normsinv(Gama/100) multiplied by estimatestandarderror evaluated at actualSize[10]. If actualSize has fewer than 11 entries, that index throws IndexOutOfRangeException. The calculation runs before anything is written, so the whole section disappears instead of degrading gracefully. Choosing the eleventh point also looks arbitrary: the band depends on whichever sample happens to sit at that position. Clamping the index or guarding the length would hide the crash but keep that arbitrariness. Evaluating the standard error at MeanOfActual removes the dependency on any single point. It is also the natural place for a regression band, since the prediction error is smallest there. I need to check that MeanOfActual is computed before this line and comes from the same actualSize array.

A test should pin down the reported case: 12 rows that pass the row-count check, with two marked Filtered, so 10 points reach the study. The generated HTML should contain the "Confidence Band" heading. The numeric value of the band will shift for larger data sets, so any existing expected values probably need a look.